The supplier import window locates folders inside a chosen file's path by looking for a hard-coded Windows backslash. When the program runs on a system whose path separator is "/", such as under Mono on Linux, this fails. Finding PRETAB.TXT beside a PREISE.TXT breaks, reading the language prefix from the file name breaks, and remembering the last import folder breaks. Each of these may throw an exception or yield a wrong path. Picking a price file, and the folder the next dialog starts in, should work the same on every platform the tests and users run on.

Right now every place that splits OpenFileSource.FileName searches for LastIndexOf("\"c). On a Unix-style path there is no backslash, so LastIndexOf returns -1. For PreTabPath, -1 + 1 gives Substring(0, 0), an empty folder, so the code looks for a bare "PRETAB.TXT" in the working directory and shows the "Kann die Datei … nicht finden" message. The language code comes from Substring(-1 + 1, 6), which takes the first six characters of the full path instead of the file name, so "ITAPRE" is never recognised. For DefImportPath, Substring(0, -1) throws an ArgumentOutOfRangeException. In one of these places that exception lands in the surrounding Catch and shows as a MsgBox.

The smallest fix that keeps every existing Substring intact is to search for IO.Path.DirectorySeparatorChar instead of the literal backslash. I could switch to Path.GetDirectoryName and Path.GetFileName instead, but that changes how trailing separators behave. PreTabPath relies on keeping the trailing separator, and DefImportPath is stored without it. Keeping the index arithmetic means both conventions stay exactly as the comments describe. On Windows, DirectorySeparatorChar is still the backslash, so behaviour there does not change. One edge case: a Windows path typed with forward slashes would not be matched, but the file dialog returns native paths.

The same pattern exists in AltriImport and in other parts of BvImportForm: the Excel path and the progress-bar completion. Those get the same substitution. The image paths built by concatenating "\" are better written with Path.Combine. A test should drive the import with a real file under tests/data/IxriLin, answering the dialogs. It should pin down three things: PRETAB.TXT is found next to the price file, an ITAPREISE.TXT-style name picks its language, and DefImportPath ends up as the containing folder without a trailing separator.